The conversion tests leave some behaviour unguarded. A unitless value is only checked through its indexer and cast, not through converting a plain number. Temperature rates such as °C/hr to °F/min have no test, though they should scale by degree size alone, without the offset. ppm-per-temperature units are missing from the label-and-kind checks. The wanted outcome is tests that fail if any of these conversions goes wrong.

Today UnitlessTypeKeepsTheStoredValue writes 7.5 through the NoneUnits.None indexer and reads it back, both from the indexer and by casting to double. Its comment says UTNone converts by reading its own value. If that is true, calling Convert with a number other than the stored one would hand back the stored value, not the argument, and no test would catch it. I want the test to pin the contract instead: a fresh UTNone turns 3 from None to None into 3.0. I also want the comment to state that rule rather than describe the current mechanism. Whether UTNone's Convert actually honours its argument still needs a look when this runs.

Temperature rates carry the classic trap. Converting °C/hr to °F/min by going through absolute temperatures would add the 32-degree offset, but a rate is a difference per unit time. So I add a fact on UTTemperaturePerTime. 3600 °C/hr is 1 °C/s, which is 1.8 °F/s, which is 108 °F/min. The test also checks the reverse direction, 1.8 °F/s giving 1 °C/s. Both use tight tolerances so a stray offset or a wrong time factor shows up. For UTPPMPerTemperature I add a row to the existing theory: the "Fahrenheit" unit should carry the label "ppm/°F", and 1 of it should become 1.8 per Kelvin. I drop the "006" reference from that theory's comment, since the rows no longer belong to one batch.